The DIM parsers build their "missing child" and "missing attribute" error messages through throwaway string-array locals. These locals have unclear names like localName and strArrays. The exception-raising code should read cleanly, and the thrown messages must stay the same.

In this parse method, when the inner text is null or blank, or when dimVersionImpl is null, the code first assigns a string[] of node.getLocalName() plus "name" or "version" to a local. It then passes that local to LocalizedStringResolver.resolve with the "parseError.missingChild" key and throws a DimParseException. The locals serve no purpose. Their names are misleading, since localName holds an array rather than the node's name. The same pattern shows up in sibling parsers for missing "name" attributes and the missing "targetLocation" child.

I'll pass the array inline as an array creation expression in each resolve call. That is simpler than renaming the locals and keeps each throw on one line. Behaviour has to stay identical: same resource bundle, same keys, same argument order. A test should feed nodes that lack the name or version child and check that the exception message is unchanged. I'm applying the same cleanup in the related parsers so they stay consistent.